Two problems after the themed panel is closed. Images that were only recoloured can come back wrong instead of just getting their old colour back. And after teardown the table UI is never found again, so it stays unthemed until restart. Closing and reopening should restore everything exactly and re-theme the table.

When I theme the images, I record each one's material (or null if it is the default), its type and its colour, then tint it. Only the image named "selected" also gets a new sprite, Kit.Rounded(8), and switches to Sliced. The memo does not say which kind of change an image got. I still need to check how Restore uses it, but it probably treats every image alike and puts back more than the colour on images whose sprite was never touched. I'll set a flag on the memo, Scrim, true for every image except "selected", so Restore can give those back only their colour. I'll mark it per image when recording instead of comparing names again inside Restore. That keeps the knowledge of what was changed in the same place as the change itself.

In teardown I clear _tableUi but leave _tableLooked set. Tick then probably believes the lookup already ran and never searches again, so the table stays null for the rest of the session. I'll reset _tableLooked next to it. A test should open, close and reopen the panel. It should check that the table gets themed again, and that non-selected images keep their sprite and type and get their original colour back.